The remote-operation user control's designer file refers to its four channel output buttons by the full CS_WF198x.CustomControl path. The custom button is now being shared with controls outside that namespace, so this hard-coded path should go. The control should keep building and showing its buttons as before.

Right now InitializeComponent in UCtrlOpeRmt creates Btn_OutputCH1 through Btn_OutputCH4 as CS_WF198x.CustomControl.CustomButton. The other new editor controls live in the SplineControl and ElasticControl namespaces and create their buttons as plain CustomControl.CustomButton. That full path therefore ties this designer to one place for the button type, and that place is probably changing. I'll write the four constructions as CustomControl.CustomButton. Inside namespace CS_WF198x, C# looks up CustomControl in the enclosing namespace first and then moves outward, so the short name resolves whether the type stays under CS_WF198x or sits at a higher level. I prefer this to a global:: prefix or a using alias because it matches the form the other designer files use, and the designer is less likely to fight it when it regenerates the file.

Nothing else in this method changes. The resources and the SuspendLayout/ApplyResources flow stay as they are. Any other designer or code file that still spells out the old full path probably needs the same edit, and I still have to search for those. To test this, the project should build, and UCtrlOpeRmt should open in the designer with all four output buttons rendered. Re-saving the control in the designer should not bring back the long form.